The test for importing and exporting the encoder error table is weaker than it looks. It assumes the grid's data source is a DataTable. It changes a cell by writing the value directly, which skips the editing path a user goes through. It never checks what the grid shows after an import. It also has no row with an error of zero, so it cannot catch a dropped or badly formatted "0". The test should check the grid the way a user sees and edits it.

Right now the test imports three rows, exports them and compares the file. It imports a bad file and checks for "Wrong file format". It then casts `grid.DataSource` to DataTable to count rows, sets `grid[2, 1].Value = 0.5f` directly, and checks that export line 2 is "10\t0.5". This has two weak spots. The row count depends on how the grid is bound, so it breaks if the binding changes even though the behaviour is fine. Assigning the cell value skips the edit-and-commit path that real input uses, such as parsing "0.5" as text, so a bug there would not be caught.

I will look up `dgvErrors` once, before the first import. Right after the import I will assert that column 1 holds 0f, 10f, 20f and 30f as floats, skipping the new-row placeholder. That checks both the parsing and the value type. I am adding a "30 0" line so the table ends with a zero error, and the expected export gains "30\t0", which checks that zero round-trips without an odd format. After the failed import I will count the non-new rows of the grid, expecting 4, which confirms the bad file left the table unchanged. The direct assignment becomes `Ui.EditCell(grid, 1, "0.5", 2)`, so the value goes through the normal text edit. The final check on export line 2 stays as it is.